The scenery a level gets is out of step with the reward maps. Levels whose LevelID mod 15 is 1–3 show one scenery, and those at 13, 14 and 0 show another. RewardLevel's reward maps use the opposite pairing, with forest for 1–3 and city for 13, 14 and 0. So a reward level such as LevelID 3 is built from the forest reward map but surrounded by the wrong environment. The two cycles need to agree.

SkinManager takes PlayerPrefs LevelID modulo 15 and calls ChooseEnvironmentSkin in groups of three. Remainders 1–3 get 4, 4–6 desert, 7–9 water, 10–12 box, and 13, 14 and 0 get 2. The comment calls 1–3 city and 13/14/0 forest. RewardLevel's reward maps use the opposite order, with forest first and city last. A reward test expects "RewardMap_Forest(Clone)" at LevelID 3. That means the surrounding skin disagrees with the map whenever the remainder is 1–3 or 13/14/0.

The smallest fix is to swap the two skin indices, so 1–3 choose 2 (forest) and 13/14/0 choose 4 (city). I'll also update the comment, including the example: 17 % 15 = 2 becomes forest. Moving the reward maps instead would break the reward-level tests, which are built around forest at LevelID 3, so the scenery side is the one to change. The middle groups stay as they are. A test should pin down that LevelID 3 gets the forest environment together with the forest reward map, and that a level at remainder 0 or 13 gets city.